Test helpers are scattered. Each test class carries its own copies: reading the save, pressing buttons, walking the player, finding objects by name, loading the level. The copies drift apart and clutter the tests. Tests should share one common set of play helpers, so they read alike and need less upkeep.

This prompt test file pulls in PresentHelpers statically, and it checks the tutorial flag by calling SaveLoad.Load<GameData>("data") inline. Other test classes do the same thing their own way. LevelSessionTests, for example, keeps private copies of Saved, Press, Walk and Find. I'm moving all of these into one shared static class, Play, which every test imports. In this file that means swapping the using static PresentHelpers for Play and reading the save through Saved().

Press("Jump") is still called here, so Play probably has to provide a button-name Press that holds the button for one frame. I need to check that its timing matches the old helper, or the Animator trigger assertion and the state assertion after it could shift. Anything else this file used from PresentHelpers has to exist in Play too. If PresentHelpers ends up unused, it can go. The test itself should keep pinning the same things: the "exit" trigger fires, the game returns to play, and tutors bit 1 is set in the save.